The screen dump that the harness program prints gives no view of the display mode or the audio volume. It also prints a bare "image=" for any sprite whose name is empty. Settings changes, such as full screen or volume, should show up in the dump. Unnamed sprites should be told apart from one another so that a reader can follow what is on screen.

Right now Screen() walks every root object, from the active scene's roots and any parentless Transform, and calls Show on each. Show prints the path with the text of any enabled Text and the sprite name of any enabled Image. Nothing in the output reflects global state. An options panel that toggles full screen or changes volume therefore leaves no visible trace, even though the new menu scene builds full-screen and volume rows. I'll print one header line per dump first. It holds UnityEngine.Screen.width and height, fullScreen written as "full screen" or "windowed", and AudioListener.volume. The name Screen has to be fully qualified because the method is itself called Screen.

For images, a sprite with an empty name currently yields "image=" followed by nothing. When the name is empty I'll fall back to the sprite's rect size in parentheses, for example "(WxH)". That is cheap and usually tells unnamed sprites apart, such as a save-slot screenshot. Named sprites print exactly as before. A check should confirm that the header reflects a changed volume or full-screen state. It should also confirm that an unnamed sprite prints its dimensions.